The AttachControls override in this strip binds the reverb and chorus sliders and text fields to mask colours through throwaway locals named color, color0, color1 and color2. Those names say nothing, so the control-to-colour mapping is hard to read and audit against the mask. Readers should be able to see each control next to its colour at a glance. Behaviour must stay exactly the same.

Right now AttachControls first calls base.AttachControls and then makes four Color locals. Each local is used once, on the very next line, in pBacker.AttachControl. The real content is which control gets which colour: m_sliderReverb gets 153,153,153, m_sliderChorus gets 51,51,51, m_textReverb gets 204,204,204 and m_textChorus gets 102,102,102. The comment warns that these must match the mask colours of smart knobs 0 and 1 and must not clash with the base colours, so it matters that a reader can check them easily. The numbered locals hide that pairing. I'll pass Color.FromArgb directly as the argument. I considered giving the locals meaningful names instead, but the locals add nothing, and the sibling strips get the same inline treatment, so the style stays uniform.

The call order, the RGB values, the base call and the comment all stay as they are, so the mask binding is unchanged. A test should confirm that each of the four controls is still attached to its same colour and that the base controls are still attached first.